When the authentication token has expired, an upload to an activity through the event-driven service should go through on retry with the renewed token, the same way configuration calls already do. A stream upload made with a stale token should still succeed and return a work item.

The existing test waits out the token lifetime and checks that LoadAllProcesses still works after the wait. It also checks that the authenticator now holds a token with a different Id. That covers a plain request, but an upload is different. SendToActivityAsync sends a DtoActivityInstanceInfo together with a MemoryStream body. If the first attempt is rejected because the token is stale, the retry has to send the renewed token and also send the body again. The retry path for stream uploads probably needs a look to confirm that both happen.

I am extending the same test instead of writing a new one. After the first renewal it sleeps another 1500 ms so the token expires again, then calls CreateEventDrivenService().SendToActivityAsync for activity instance 21 with a small byte payload. It asserts that the returned WorkItemID is positive. That pins down that the retried upload carried the new token and produced a work item. DtoActivityInstanceInfo needs the MIVONEX.Common.DTO using.